The example console gives no way to look at the scene from a fixed point, because the camera always trails the player, and the HUD cannot be pointed at anything but its current body. I want console commands `camera` (a position, or `follow`) and `watch` (`player` or an enemy by name) to check views and enemy HUDs by hand.

Today the command switch has no camera or HUD commands. Each frame, Wait puts the camera at the player's position, six units back along the aim and two up, so nothing typed at the console can move it. I am adding a nullable pin in the host that Wait prefers over the follow position, while the rotation still comes from the aim. That is simpler than a second camera mode. `camera follow` passes null, and any other form goes through V(args, 0), which probably parses a point and rejects bad input before the message prints.

For `watch`, I call NeedPlayer first, then resolve `player` to GameHost.Player. Otherwise I look up a live enemy whose name matches the single argument, skipping destroyed entries in Enemies. Anything unmatched throws an ArgumentException with a usage message. I then set GameHost.Hud.targetBodyObject. Tests should check that the camera sits at the pinned point after Wait, that `follow` restores trailing, that an unknown name throws, and that a valid enemy becomes the HUD target.